The mouse-to-touch forwarding in the multitouch controls passes the kind of mouse action (down, move, up) as a bare integer. Every call site casts the enum value to int, and the switch casts it back. This loses type checking: any integer can be passed and will silently match nothing. Make the action parameter strongly typed so that only valid mouse actions can be passed. Forwarding behaviour must stay exactly as it is today.

Right now the three class handlers for left mouse down, up and move each call HandleMouseAction with `(int)MouseAction.X`. The method takes an `int action` and switches on `(int)MouseAction.MouseDown`, `MouseMove` and `MouseUp`. Each case calls the matching MouseInput.Instance method with the screen-converted position. The enum is already there, yet the casting on both ends throws away its type. A caller could pass 7 or an unrelated enum value cast to int, the compiler would accept it, and the switch would quietly do nothing. The casts also add noise for no benefit.

The direct fix is to change the parameter type to MouseAction and drop the casts at the call sites and in the case labels. C# switches on enums natively, so the cases become plain enum members. I could also split this into three separate methods and skip the switch, but that would repeat the null check on win and the PointToScreen conversion three times. Keeping the single method with a typed parameter is the smaller change.

Runtime behaviour stays the same. The same enum values reach the same branches, the same (int) conversions of position.X and position.Y happen, and args.Handled is still set from EnableMouseEvent. HandleMouseAction is private, so its callers are probably all in this class. Still, I should grep for other uses of it, and of MouseAction cast to int, before changing the signature. A test should check that down, move and up each reach the matching MouseInput handler with screen coordinates, and that nothing is forwarded when the sender is not a Window.